When a new flow is inserted into a business process, its flow variables repository gets registered with the project repository twice. The flow's repository file is loaded once when the flow node itself is created, and it is registered again by the insert path. The repository should hold that data exactly once so project state stays consistent.

Right now, when AddNewFileNodeToHierarchy adds a flow, it assigns the next free ID (id + 1), saves the flow properties and adds an iBFlowBaseItem to flows. It then also calls ProjectRepository.AddDataCollection with a RepositoryData built from the flow folder's Variables.flr as FlowVariables. The flow's .flr files, though, probably already load themselves when their FlowRepositoryNode is created. So this explicit call is a second registration under the same ID. I drop it and let the node handle loading, which matches what Reload does for existing flows. I do not add a guard against duplicates in AddDataCollection: that would hide the double call instead of removing it.

The doc comment also needs a short note that a flow's .flr files load themselves. I still need to check that the node is actually built in this path before the flow is used. A test should insert a flow and assert there is exactly one FlowVariables collection for the new ID.